Typing or pasting into the hour, minute and similar time positions of the masked input control does not work as expected. When the hour is still empty and shows the prompt character, typing a valid leading digit such as '0', '1' or '2' is not accepted. Pasting is worse: the pasted characters are never validated like typed input, and the wrong characters end up being processed, so a paste can leave odd values in time fields. Typed and pasted characters should be checked the same way, and a valid leading hour digit should go into an empty hour.

In InsertReplaceChar, when the next mask position is HourMaskedChar, the typed character is only accepted if the character already in the text after it is a digit. A '2' needs a following '0' to '3', and a '0' or '1' needs a following '0' to '9'. If the hour is empty, that following character is this.PromptChar, so neither check passes and the leading digit is not accepted. I'll treat PromptChar as acceptable in both conditions, because an empty second digit can't conflict with any first digit. The second digit is then checked when it is typed.

InsertReplaceText has two problems. For each pasted character it reads the mask at InsertIndex + index. On an X, M or H it calls InsertReplaceChar with the character already in Text at that spot, not the pasted one. Then it hands the whole string to base.InsertReplaceText anyway. So the existing contents get re-checked and the pasted characters are placed unchecked. InsertReplaceChar probably moves the caret as well, which means adding index to InsertIndex double-counts, and nothing stops the index from going past the end of the mask. I'll read the mask at the current CaretPos.InsertIndex on every character and stop once it reaches Mask.Length. Each pasted character for an X, M or H position goes through InsertReplaceChar, and every other position goes to the base one character at a time. That way each character lands where the caret actually is. I'm not fixing the existing branches by adjusting the offset, because they would still check the wrong character.

An empty paste still goes to the base, which only removes the selection. For a non-empty paste, the result is whether any character was handled; the return value of InsertReplaceChar isn't used. Whether a selection is still cleared correctly when the base no longer gets the full text needs a look. Tests should cover several cases. Typing '2' and then '1' into an empty hour should work. Pasting "25" over an hour should reject the invalid digit the same way typing does. Pasting text longer than the remaining mask should stop at the end without an exception. An empty paste should still clear the selection.